The MoveClosingBrace test only checks the raw SelectModification span: column 37, which sits at the statement's end in the original text. It never shows where the caret ends up once the editor applies the modifications. We need a test that the caret lands before the moved closing brace, so a user can keep typing inside the block.

Right now the test runs MoveClosingBrace on `{}Log(count);` with the caret between the braces. It checks that the text becomes `{Log(count);}` and that the first modification is a SelectModification at (5, 37). That span refers to positions before the edits. Whether the caret finally sits before the brace depends on how the editor applies the select relative to the text changes, and nothing covers that. I don't want to re-derive the post-edit column by hand. A better test drives the real path through EditorModificationsUI.HandleData, with the EditorText helper from the typing-assistance tests standing in as the EditorService.

I'll seed the editor with the sample, using `|` to mark the caret between the braces. Then I'll pass in a ModificationsData built from the modifications and an empty string list, with no context argument. Afterward I'll assert that the caret line reads `if (count > 0) {Log(count);|}`. That pins down the behaviour the user sees. The test needs the UserInterface and Tests.Editor namespaces. I'll keep the existing span assertion and adjust its comment to say the move happens in the editor. The case with the caret after the brace stays unchanged.